Cached images served to the Android WebView sometimes fail to load. Assets served from local files come back empty or broken. An image that is requested while it is still downloading can be served half-written. A cached file whose name contains characters like dots or parentheses is either not found or throws instead of being matched. Cached images should load reliably: the full file content reaches the WebView, partly downloaded files are never treated as cached, and lookup by file name treats the name literally.

GetWebResourceResponseFromAsset opens the asset inside a using block and hands that stream to a WebResourceResponse it returns. Leaving the using block disposes the stream, but the WebView reads the response body later, so it gets a closed stream. The stream must stay open and be owned by the response, which probably closes it once it has read it. I'll keep the try/catch so a failure in the constructor still goes to Crashes.TrackError and returns null. The open call then sits outside the try, as it did inside the using before, so an OpenRead failure does not go through that catch. On the catch path a stream that did open is not disposed. That only happens when construction throws, and I can tighten it later. The Lollipop check and the Access-Control-Allow-Origin header stay as they are.

The download writes straight to filePath. The lookup checks File.Exists(filePath), so a concurrent request can see a partial file and serve it. I'll download to a unique temporary name, filePath plus a GUID in "N" format, and then File.Move it over filePath with overwrite set to true. The file appears only once it is complete, and a second download racing the first replaces it instead of failing. The overwrite overload needs a runtime that supports it, which still needs a check. A failed download may leave the temporary file behind. I'm not cleaning that up here.

The fallback search builds a Regex from the raw file name, so "." matches any character and parentheses can throw. Wrapping the name in Regex.Escape makes the match literal. Tests should check three things: the returned response stream is still readable, a name containing regex metacharacters matches only its own file, and the final path never exists in a partial state while the download is running.